The controller-input diagnostic logs the first use of each button, axis, stick and grip pose once per session, so we can see whether the controllers reach the mod. But while an input stays held it still builds its log message every frame, and then throws it away because that input was already logged. On a per-frame VR path that is needless garbage, which can show up as GC hitches. Held inputs should cost no string work after their first report. The log output should stay exactly as it is: each input reported once, with the same text.

Right now `LogFirstUse` runs each frame. For every active input it formats a description (the enum name plus " pressed", an interpolated axis value with `F2`, stick vectors via `ToString("F2")`, or the long grip/aim message) and passes that string to `Seen(i, what)`. Only inside `Seen` does it check `_seen[i]` and return early. So any input that stays past its threshold, such as a held trigger, a pushed stick or a moved hand, builds and drops a string every frame for the rest of the session. The grip message is the worst case, because it formats two vectors each time.

The fix is to check the seen flag before the message is built. I'll split the helper in two. `First(i)` tests and sets `_seen[i]`, returning true only on the first call. `Seen(what)` just logs. Each call site becomes `condition && First(idx)`, so C# short-circuiting keeps the string from being built once the slot is marked. The order matters: the input condition has to come before `First`, or an inactive input would mark its slot and never be reported. I thought about passing a lambda or format arguments so the message builds lazily. But a capturing lambda allocates a closure every frame, and format args box the floats, so the cost would only move elsewhere. A plain bool guard allocates nothing. Writing `First` as `!_seen[i] && (_seen[i] = true)` keeps it to one expression, because the assignment evaluates to true.

The slot indices stay the same: buttons from 0, axes at 11 + i, the sticks at 15 and 16, the poses at 17 and 18, all in the 19-entry `_seen` array. The pose logic stays the same too. The first tracked position is recorded while `_firstPos[h]` is zero, and the log fires after a move of more than 0.0025 in squared distance. A test should check three things. Each input logs exactly one line with unchanged text. An inactive input never marks its slot. Holding an input for many frames after its first report causes no further allocation in this method.